When an object has several zones and some zone pairs have no route to the target zone, the toTarget plan can end up with no route at all, or with a wrong distance. It should keep only real routes and pick the nearest one among them.

In toTarget_zse__PS0017 I loop over myZones and ask get_NearRoute for a route from each zone to targetZone, passing thisDistance by ref. The check that keeps the best result only asks whether _nearRoute is null or nearDistance is greater than thisDistance. It never looks at whether nowRoute itself is null. The old comment says a missing route still counts as a candidate and sets the distance to -1. So a pair with no route can overwrite a good route with null. And because _nearRoute is then null, the next real route is taken whatever its distance, even if an earlier one was nearer. If that pair comes last, the plan ends with no route even when one exists.

The fix is to skip the candidate whenever nowRoute is null, and otherwise keep the same lowest-distance rule. I prefer this to special-casing -1: the null route is the real signal, and I'm not sure every path through get_NearRoute writes -1. If every pair fails, _nearRoute stays null as before, so the code after the loop still has to handle that case. A test should pin down two things. First, a no-route zone placed after a reachable one still gives the reachable route. Second, the shortest of several real routes wins.